Saving in the custom-properties grid is unreliable. A property that is added and then deleted before saving comes back after Save. If writing a deletion fails, the screen still says "Changes saved". The delete write and the update of new properties are sent at the same time, so their order is not fixed. After a failed update, the progress bar stays on screen and Save stays disabled. Double values written with an exponent are rejected. Save should keep what the user did, report failures honestly, and let the user retry.

Today CustomProps_CollectionChanged only sets mContactDeleted on a Remove, and additions sit in mAddedItems until Save. Save handles a pending delete by starting mController.Insert(mContact, true) on a background task. The UI-thread continuation then clears mContactDeleted, hides PgBar and shows LblChanges. It never looks at t.Exception, so a failed Insert still reports success and loses the flag. Right after that, Save starts a second, unrelated task for mController.Update(contact) built from mAddedItems. On failure that continuation shows a message and returns, leaving PgBar visible and BtnSave disabled.

I see several causes. First, a property added and then removed stays in mAddedItems, so the partial Update writes it back after the full Insert dropped it. On Remove I will take each of e.OldItems out of mAddedItems as well as setting the flag. Cast needs System.Linq, so I should check the usings. Removal depends on how mAddedItems matches items, probably by reference, which should hold for the same CustomProperty instance. Second, the Insert continuation has to check t.Exception. On failure it hides PgBar, shows an error box in the same style as the update one, re-enables BtnSave and keeps mContactDeleted so a retry writes the contact again. Only on success does it clear the flag and show LblChanges.

For ordering, I could wait on the Insert task synchronously, but that blocks the UI thread. I could also fold the additions into a single Insert, but that changes what each path writes. Instead I keep a task variable that starts as an already-completed task and becomes the Insert continuation when a delete is pending. Update then runs as a continuation of that task. With no delete, Update starts right away as before. With one, it waits until the Insert's UI continuation has finished. Update still runs even if Insert failed, since that continuation ignores the antecedent's outcome. In the Update failure branch I also hide PgBar and re-enable BtnSave so the kept mAddedItems can be retried. I still need to confirm that the rest of the Update continuation is marshalled to the UI thread, as the Insert one is.

The Double case parses with default decimal.Parse styles, which reject exponents. Passing NumberStyles.Float together with AllowThousands accepts "1.5e3" and keeps grouping separators working. Parsing still uses the current culture, so the decimal separator behaves as it does now.

Tests should cover several cases. Adding then deleting a property before Save must not send that property to Update. A failing Insert must show the error, leave Save enabled, keep LblChanges hidden and redo the Insert on the next Save. Update must never start before a pending Insert completes. A failing Update must hide the progress bar and enable Save. A Double value such as "1e3" must be stored as 1000m, and "1,000.5" must still parse.